Database-backed tests interfere with each other: forms opened by one test stay open into the next, and the SQL setup script is not always found when the test runner's base directory differs from the test assembly's folder. Each test should start clean and locate the script reliably.

The DbTest constructor currently resets connection pools, recreates the database, points the proxies at it and runs IMS.sql from AppDomain.CurrentDomain.BaseDirectory before signing in as admin. It does nothing about UI state. Forms opened by an earlier test (tracked in CustomControls.FMCForm.OpenForms and in WinForms' Application.OpenForms) survive into the next test, where they can hold stale proxies or react to the new data. Also, under some runners or with shadow copying, BaseDirectory is not the folder that holds the test assembly, so the script lookup fails.

I'll close every FMCForm, iterating over a ToList copy because closing probably removes entries from the collection, then clear the list in case some entries remain. Next I'll dispose whatever is still in Application.OpenForms, again over a copy. All of this runs before the database is rebuilt. For the script, I'll resolve the directory from typeof(DbTest).Assembly.Location. A test should open a form, leave it open, and then check that a fresh DbTest begins with no open forms.